When a production line's components are issued, the server records the issue as an RW document. The desk looks for it as an interior outcome and finds nothing. Ongoing production also totals customer orders that nothing creates, so its value stays at 0. The desk should find the line's issue, and the report should show the value of what was issued.

In the ShippingDocumentType enum, InteriorOutcome is a separate member of its own. The server writes a production line's issue as RW, so a filter on InteriorOutcome never matches the document that ProductionDocumentPositionOutcome creates. InteriorOutcomeOrder already aliases Order with `= Order`. I follow that pattern and make InteriorOutcome an alias of RW instead of a distinct value. That is the smallest fix: the desk keeps using its name, and the server's stored type stays as it is. Translating the type at every filter is the alternative, and it would spread the mismatch around. Making InteriorOutcome equal to RW changes what its Description lookup returns, and I probably need to check any switch or dictionary that keys on both values.

OngoingProductionQueryHandler has to read RW documents whose Order is the interior outcome order, not customer orders. The test should find exactly one document for the line when filtering by InteriorOutcome, and it should be the issued id. After AutoRelease, TotalNettoValue should be 10 (2 × 2 + 0.5 × 2 units at a net price of 2). Once the document is closed, it should drop out of the report.